Each AES70 enumeration is defined in the same file as its OCP1 encoder. Its decoder's range check also names specific first and last members. Adding a value or reordering means editing both places, and they can drift. The enums should live on their own, and decoders should validate without knowing which members come first and last.

Right now OcaPowerSupplyLocation is declared in the same file as EncodersOcaPowerSupplyLocation. The decode path reads a byte and sets the result to _Invalid. It accepts the byte only when it falls between (byte)Device and (byte)Both. Every other encoder follows this pattern, for example OcaTimeMode (TAI..Tracking) and OcaTaskCommand (None..Ready). So the set of valid values is written twice: once in the enum and once in the bounds check. If a new member is appended after Both, the decoder keeps rejecting it unless someone also edits the check.

I want each enum to expose its own inclusive bounds as _Min and _Max members, and the decoders to compare against those. I'm moving the enum declarations out of the encoder files so they can be defined separately, probably in their own files. Those files still need to be written, with _Min and _Max equal to the current first and last values. The other encoders still need a look to confirm they all switch to this check, and they should all accept exactly the ranges they accept now. Tests should decode the boundary bytes, the values just outside them, and 0 for enums that start at 1, such as OcaPowerSupplyLocation.